The window-server session wrapper is passed straight to native ws32 entry points such as EventReady as the `this` argument, but as a plain class the runtime cannot marshal it as the native session pointer. Session calls need to reach the environment-owned session without managed code ever closing it.

Today RWsSession is an ordinary class, and its DllImports, like EventReady, take an RWsSession as the ThisCall `this` parameter. A class with no layout cannot be marshalled as a pointer, so these calls probably fail at the interop boundary. I could rewrite every import to take an IntPtr and pass a stored pointer by hand. Deriving from SafeHandle is simpler, because the marshaller then passes the handle value directly and the existing signatures stay as they are.

The session belongs to the environment, so the private constructor calls base(IntPtr.Zero, false) and the handle is not owned. ReleaseHandle does nothing and returns true, and IsInvalid treats a zero handle as invalid. I still need to check where the pointer from CEikonEnv.Static.WsSession gets stored, probably through SetHandle. A test should confirm that EventReady receives that pointer, and that disposing the wrapper does not close the session.